The spec set model's ContextKey1 through ContextKey5 properties no longer compile against the DTO, because the DTO's context-key members have been renamed. The model has to build again and keep exposing the same five ISpecSet context keys to its callers.

Right now each ContextKeyN getter in this model class returns InternalDTO.ContextKey1 through ContextKey5. The DTO types appear to have been regenerated with column-style member names, CONTEXT_KEY1 through CONTEXT_KEY5, so those references probably no longer resolve. The same rename also affects the parameter group, parameter profile and attribute models, and the procedure code that fills MixedParameterGroupDTO. The parameter profile and attribute models also face other renames, such as ObjectId, ObjectVersion, LifeCycle and Active.

The narrowest fix is to point each getter at the renamed DTO member. The public ISpecSet.ContextKeyN names stay the same, so callers are unaffected. I considered adding alias properties on the DTO, but that would duplicate members on a type that is probably generated, so I'm not doing that. I still need to check whether other members this class reads from InternalDTO were renamed as well. A test should confirm that each ContextKeyN returns the value stored in the matching CONTEXT_KEYN, so that keys don't get swapped, and that a Nothing value passes through unchanged.